Declarations generated on a machine whose regional settings use another date separator should still carry dates as day/month/year with slashes. Under a German culture, for example, the period start and end of the balance sheet should still read 01/01/2024 and 31/12/2024. Output that follows the local format would not match what the declaration expects. For 2020, an account mapped in the chart of accounts should also report its own balance in the chart-of-accounts form.

The balance sheet's first two fields, "01" and "02", carry the period start and end as text. The tests only ever ran under the default culture, so nothing guarded the separator. If a date is formatted with a culture-sensitive "/" in the format string, .NET replaces it with the culture's date separator, and de-DE turns it into a dot. I want a test that switches CultureInfo.DefaultThreadCurrentCulture to de-DE, fills the accounts for 2024 with Comptabilite.Remplir, and checks that "01" and "02" come out as 01/01/2024 and 31/12/2024. It should check "101" as 800,00 too, so amounts are covered under the same culture. The test saves the previous default culture and restores it in a finally block, so other tests are not affected.

I am also extending the existing 2020 test, which already checks model 2 and a single DeclarationGroup. There, local account "11" is linked to plan account "142", which is given codes "0131" and "0132", and 2020 carries a credit of 120 on "11". CA_PLANCOMPTA should then show "0132" as 120,00. The CA_BILAN values must stay as before, so this balance does not leak into the balance sheet.

Alongside this, the readers on the SqlData side are being wrapped in try blocks, probably so the connection is released when a read fails. A separate test checks that GetDbDossier throws on a company with NULL locations and that a later lookup still works. The formatting code that builds the dates still needs a look, to find where the culture enters.